In `Util.GetBuildingData`, the local that holds the result of `ConfigData.GetBuildingUpData` is named `_db`. That name suggests a database handle rather than a `BuildingDetailData` record, which confuses anyone reading or editing the function. Give it a name that says what it actually is. The function's behaviour must not change, so callers see exactly the same `BuildingData` as before.

Right now `GetBuildingData` fetches a `BuildingDetailData` for the given id and level into `_db`. It then fills a new `BuildingData` from that record. The intro texts, next-level coin, food and meat costs, people and Xdl requirements, and coin, food and meat rewards all come from it. `isLock` is set to true and `id`, `Lv` and `Name` are passed through. Reading `_db.thisIntro` or `_db.nCoin` makes it look like storage is being queried, when the value is really one level's detail row. That is the only problem here. The name `_detail` matches the type and follows the file's leading-underscore style for locals, next to `_bd`. I'm keeping that prefix rather than switching to a bare `detail`.

This is a pure rename inside one method. Nothing else references the local, so no other file needs to change, and the object initializer keeps every field mapping as it is. I need to catch every use, including `shortIntro`, `funcIntro` and `funStr` at the end, so that nothing still points at the old name. A compile check should be enough. If a test exists, it should confirm that every `BuildingData` field still matches the detail record for a known id and level.